The request classes do not build consistently. Their string validators are constructed with named arguments such as maximumLength, pattern, required, or patternString and isRequired. These names disagree with one another and probably with the ValidatorString constructor. The token validator and its siblings should build the same way everywhere, with the same limits, pattern and required flag.

Today Token_Validator is constructed with the named arguments maximumLength: null, minimumLength: null, pattern: set to the JWT-or-Z-token regex, and required: true. Elsewhere the same constructor is called with patternString: and isRequired:, so at least one set of names must be wrong. Probably neither matches the real parameter names reliably. Named arguments tie every call site to those names, and that is the brittle part. Renaming the constructor's parameters to fit one style would still break the other call sites. Switching every call to positional arguments in the order max, min, pattern, required removes the dependency altogether.

The risk of positional arguments is a wrong order. Language_Validator used to name minimumLength before maximumLength, so I have to keep max first there. Both of its values are null, so its meaning does not change. The other validators in the related request classes need the same treatment. A test should confirm that Token_Validator is still required, still has no length bounds, and still accepts both the eyJ form and the Z form. It should also check that the 72/1 password bounds are not swapped.